Reading a saved cap calibration back from scenario text fails on a freshly created cap calibration tool, because its market data object is never set up. Any newly constructed tool should be able to read its own saved settings back without callers preparing it first.

Today the CapCalibrationTool constructor does nothing, so CapMarketData_ stays null until someone assigns it. editor_build reads back the keys that build_contents writes, except CALIBRATION_TOOL_TYPE, and writes them into the existing CapMarketData_. Its comment even says the object must already be set. Once the model's editor_build starts parsing the calibration block whenever CALIBRATION_TOOL is present, a tool built straight from text would probably fail on that null object.

I could null-check inside editor_build, or make every caller assign the object first. Creating the CapMarketData in the constructor is simpler: every instance, whether built for a view or for parsing, then has a usable object. If a caller later assigns a shared instance, it just replaces the default. I will update the comment to drop the precondition. I will also remove the MahApps.Metro.IconPacks using, which looks unused; a build should confirm that.

A test should construct a bare tool, feed it the output of build_contents, and check that strike, tenor and value come back unchanged.